Addresses whose street names contain "PO" inside a word, such as "12 Pond Rd", are wrongly read as PO boxes. Multi-word street names built from suffix words, such as "12 Lake Shore Dr", lose the space between words. Both must parse correctly, and "PO BOX 12" must keep working.

determinePOBoxLocation finds a PO box spelling with plain IndexOf and rewrites it with string Replace. Any word that contains "PO", like "POND", is therefore taken as a PO box and corrupted. I am matching each spelling only as a whole word, optionally followed by a BOX word, using a lookbehind for no preceding non-space and a lookahead for no following non-space. I am not trimming the list of spellings, because that would still miss cases like "TOPO".

In the suffix handling, street-name words that are also suffixes get appended from replaceMap without a trailing space, so "Lake Shore" probably runs together. Only one branch cut the " n" unit number off m_StreetSuffix before looking it up in currentMap. I am applying that trim in the other branches too and appending a space. The tests should pin three cases: "Pond" as StreetName, "12" as SecondaryUnit for "PO BOX 12", and "Lake Shore" as the name for "12 Lake Shore Dr".